The shape lookup helper takes the shapes collection first and the shape id second. That order is awkward next to related helpers and easy to mix up. Put the id first and the collection second, and update every caller so that lookups keep finding the same shapes.

Two places in this file look up a shape before acting on it. One applies a modification and the other works from a shape reference. Each resolves the target sheet from the workbook name and sheet name, then calls ExcelShapeFinder.FindShape with the sheet's Shapes collection followed by the shape id, and throws ExcelShapeNotFoundException when nothing comes back. I am changing the FindShape signature to take the id first and the collection second, so both calls here have to swap their arguments. The null check and the exception carrying the id stay exactly as they are.

The id is probably a string or an int and Shapes is a COM collection. If so, the compiler catches any caller I miss, because the old order would be a type mismatch. I still need to check the rest of the project for other FindShape calls and for any overloads. If an overload makes a swapped call compile anyway, the lookup would quietly go wrong. A test should confirm that an existing id still resolves to the right shape and that an unknown id still raises ExcelShapeNotFoundException.